The station check controller in MainController does not build against the current base classes and interfaces. Its stationing base class now expects each subclass to ask the user which secure point to target. The controller is also expected to answer distance measurements, hidden point builder requests and delayed commands. The station check only displays secure points and never measures. It should compile again, ignore those measurement paths, and let the user pick a secure point from the project folder.

The stationing base class now declares an abstract UserAskForSecurePoint that returns the chosen CSecurePoint, or null on cancel. The sibling stationing controller also gains a ProcessDelayedCommand(object) that returns false. Our station check controller implements none of this, so it breaks the build. It already has a popup region with a method that picks one secure point to show through CDispatcher.Instance.SendMessageAsync and Synchronize. I'll reuse that pattern for the new override.

For UserAskForSecurePoint I open a CPopupSecurePointSelector over _ProjectSecurePointFolder with no terminator. I cast the synchronized result to CMessageResultSecurePoint. If IsValid is set, I load the point via _ProjectRoot.LoadSecurePoint(result.SecurePointId). Otherwise I return null, which matches the base contract for cancel. I keep this inside the existing user-popup region. I don't pass a terminator, so the popup can't be closed programmatically. That is probably fine because nothing here is measuring, but it still needs a look. Whether points from the administration folder also appear depends on the selector, which I should check.

ProcessDistMeasurement and ProcessHiddenPointBuilder I override to return false. This view takes no measurements, so reporting "not processed" beats throwing or silently accepting data. ProcessDelayedCommand returns false for the same reason, mirroring the sibling controller. A test should check that all three report false and that no measurement is added to the file. It should also check that a cancelled selector yields null and a valid one loads the matching secure point by id.